When a forced action in a level fails, the Fungus flowchart event handler that is set up for that action never fires, because its handler methods are empty. The block configured for a given action name should run when that forced action fails, so the designer-authored reaction (dialog or hint) plays.

Right now ForcedActionEventHandler has an actionEventName field but does nothing with it. Awake and OnDestroy are empty, and OnItemConfirmed is an empty method that nothing hooks up. So no block ever runs from it. The failure signal belongs to LevelService, so the handler needs to get that service from the ServiceLocator. It subscribes to onForcedActionFailed in Awake and unsubscribes in OnDestroy so no stale delegate is left behind. When the event fires, it asks for the current forced action. It only calls ExecuteBlock when the action's actionName matches actionEventName. This matters because every handler in the scene hears the event, and only the one for that action should react.

GetForcedAction may return null, so I check for that first. One thing I am unsure of: OnDestroy assumes Awake already found the service. That probably holds, since services get registered before the scene loads, but it still needs a look. A test should check three things. A failed forced action with the matching name runs the block. A failed action with another name does not run it. A destroyed handler no longer reacts.